When the screen turns off while an album is open, the vault should hide behind the calculator lock and stay there until the right passcode is typed. A wrong code must leave it locked. Pressing Home should close the vault entirely, so returning shows nothing of it. Trips to the camera, share sheet or store should still return straight to the vault.

I want one device run to pin down the whole lock sequence. I open the album, dismiss the prompt, then turn the screen off and back on. The screen must show MainActivity, the calculator lock. Typing 9999= must leave MainActivity in place. After btnClear, typing 1234= must bring back HomePageActivity with its fragment_place FrameLayout, so the correct passcode returns to the vault. Then leave and return, and the screen must read "(no window)", meaning Home ended the vault rather than pausing it. The output must also contain no EXCEPTION.

The cause is probably that locking hangs on generic lifecycle callbacks. Those callbacks fire alike for screen-off, Home, and the app's own intents to the camera, share chooser or rate page. The fix has to tell these apart, so I'm not simply locking on every pause, which would break the camera and share flows. Those flows get their own checks elsewhere: they should come back to HomePageActivity, and a restart should leave the vault files untouched before the passcode.